When the clock runs out on level 8, nothing happens. The game never pauses, no failure screen appears, and the AK-47 unlock that neighbouring levels grant is never given. Level 8 should end the same way level 9 does when time is up.

Timer's time-up block only runs while TimesUpCount is 0. Inside it, there is one branch for each GRAND_LEVEL value from 1 to 24 except 8, and there is no branch for 8. So on level 8 TimesUpCount stays 0, Time.timeScale is never set to 0, and the check repeats on every frame without ever showing the result canvas. The level 9 branch already does what level 8 needs. It resets timer to 0.1, and from what the new test expects, it also probably sets ak47Unlock, shows the failure image and the home button, and hides continue. I will widen that condition to accept 8 or 9 instead of copying the block, so the two levels cannot drift apart. I also need to fix the comment that says 8 has no branch.

A test should start City(8), clear ak47Unlock, set Timer.timer just above zero, and step past it. It should then assert that levelcompoletedCANVAS and badIMG are enabled, timeScale is 0, TimesUpCount is 1, ak47Unlock is 1, lvl_homeBT is enabled and lvl_continueBT is disabled.